The daily assignment-status tick only moves candidates one way. It puts a candidate on 'On Assignment' whenever an assignment runs today, even if they are marked something like 'Do Not Use', and it never moves anyone back once their assignment has ended. The tick should promote only available candidates, leave other statuses untouched, and return 'On Assignment' candidates with no running assignment to 'online'. Each of these changes should be logged.

Today SetCandidateStatus selects every Descriptor 2 contact with a Contracts2 row covering today whose status is not already 'On Assignment' or is null. It sets all of them to 'On Assignment' and writes a fixed log subject. So a 'Do Not Use' candidate gets overwritten, and a candidate whose contract ended stays 'On Assignment' forever. I'll make the query return a NewStatus column. The first branch promotes only the statuses the Career Gap rules treat as available, which are 'online', 'disclaimer' and 'Career Gap', plus anything ending in DBS. The second branch is a UNION that sends 'On Assignment' contacts with no running contract back to 'online'. I'll use a shared EXISTS subquery rather than a join, because the join can't express "none running". The update loop then takes its status and log subject from each row's NewStatus.

The existing test needs three cases. 'on' starts 'online' with a running contract and must become 'On Assignment', with one log row. 'dnu' has a running contract but must stay 'Do Not Use'. 'ended' starts 'On Assignment' with a contract ending seven days ago. It must become 'online', and its log subject must read "Status changed to online: no assignment runs today."